The passive-skill test only covers a level-up that succeeds. It never checks what happens when the player lacks skill points. The wanted behaviour is that the player is told "升级条件不足" and no upgrade request is sent to the server. A test should pin that down so it cannot regress.

Today the test opens the passive skill "铁骨" at Lv 0 and clicks upgradeBtn. It then expects the client to send "custom 709 i:2102" and to handle the server's reply. Nothing covers the branch where the role has no skill points. That branch should show the "升级条件不足" system text and send nothing, and a regression there could go unnoticed. I'll extend this test rather than write a new one, because the skill panel is already open at the right place.

The server sets SkillPoint to 0 with "prop SkillPoint i:0". I wait until ObjectManager.mRole.SkillPoint reflects it, so the click doesn't race the property update. Then I click and assert that SystemText/normalText appears with that message. A short ServerSaid window checks that no "custom 709" goes out. Next I restore SkillPoint to 5, wait for it, and let a few frames pass so the message or any click cooldown clears. The existing successful-upgrade assertions then stay valid as they are.